The postpone-operation view model looks up its localized strings through `nameof` on a generated resource class (`GENERAL_AplazarOperacion`). That ties the view model to one compiled resource type. The project is moving resource lookups to plain keys resolved by `GetLocalizedText`. This screen should follow the same approach while showing the same titles, confirmation text and button label as today.

Today `Initialize` sets `Title` from `GetLocalizedText(nameof(GENERAL_AplazarOperacion.Title))`. The confirmation argument builds `Title`, `PageTitle`, `Message` and `ButtonText` the same way, each with `nameof` on a member of that class. `nameof` only yields the member name, so the class is referenced purely for compile-time naming. I'll replace each reference with the literal key: "Title", "Confirmation_Title", "Confirmation_PageTitle", "Confirmation_Message" and "Confirmation_ButtonText". That matches how the simulator view models now call `GetLocalizedText("Title")`. I'm not introducing constants or a new resource accessor, because the other view models use bare strings and consistency matters more here.

The main risk is that string keys lose compile-time checking, so a typo would only show up at runtime. I also need to confirm that `GetLocalizedText` still resolves these keys against this screen's resource set. If that no longer holds, the keys will resolve to missing text. The `string.Format` on the message still expects the placeholder that takes `Plazo`. A test should check that each key returns non-empty text and that the formatted message contains `Plazo`.